The sensitive-input text boxes (the driver's licence number and the bank account number) are declared inside the credit application panels namespace, which ties them to that feature. Other screens that take tokens or account numbers need the same masked display. The boxes should be shared across the application, and this panel should keep working with them.

The panel's designer code builds txtDLNum as IxtaNia.CreditFacility.CreditAppPanels.SensitiveMaskedTextBox and txtAccountNumber as IxtaNia.CreditFacility.CreditAppPanels.SensitiveTextBox. SensitiveTextBox is now declared in the root IxtaNia namespace, alongside its companion PrivateTextBox, and its comments describe its bullet mask as working "as in SensitiveMaskedTextBox". That probably means SensitiveMaskedTextBox moves to the root namespace as well. Once the old types are gone, these fully qualified names will not compile, so the designer has to point at IxtaNia.SensitiveMaskedTextBox and IxtaNia.SensitiveTextBox. I could add a using directive or a type alias instead, but the designer writes fully qualified names and would overwrite that on its next save. Editing the two constructor calls keeps it consistent with what the designer emits.

The field declarations in the designer file probably carry the old namespace too and need the same change. I still need to check whether other panels or forms refer to these types. I'll also confirm that the mask for txtAccountNumber is placed in the layout after InitializeComponent, because the new class expects its owner to do that. A build of the project, plus a quick check that both fields still show their masked values, is enough.